The inclusion-area test that checks which projects are served also checks that a commercial account logs in without an inclusion-area layer. That second check depends on the add-in test session. The inclusion-area tests should cover only the inclusion areas that are served.

Right now the test fetches the inclusion-area items and asserts that the distinct project ids are "DCA-2024-02" and "DEN-2024-01". It then builds a second GeoServerService and calls LoadInclusionAreaLayer with the WFS endpoint and namespace from ConnectionSettingsViewModel and AddInSession.CommercialConnectId, blocking on it with Wait(). Finally it asserts that InclusionAreaWfsLayer is null. That tail is a separate concern: it tests how an account behaves at login, not which areas are served. It is also the only reason this file imports ImageConnect.Tests.AddIn, so the file is tied to the add-in session fixtures.

I'll remove that tail and drop the ImageConnect.Tests.AddIn using, so this file stands on its own. First I need to confirm that nothing else in the file uses that namespace, or the build breaks. The new add-in rules tests already work with the add-in test namespace, so the commercial-login check probably fits better next to them. I still need to decide where it goes so the coverage isn't lost. The remaining test should keep pinning the exact sorted set of served project ids.